The room unlock manager no longer fits the surrounding code. Its unlock popup call uses an older form of the popup controller's show method, and its room state enum has no values for a room not yet initialised or a mill slot still locked, which other code probably expects. It needs to build again, and the unlock popup must keep working.

Right now the unlock popup opens through PopUpController.Instance.ShowPopup with named arguments: addToQueue true, displayOverlay false, hideHUDOnAdd false and forceInstantiate true. Right after that call the code reads ActivePopup and takes its UnlockPopupManager. The controller's ShowPopup probably takes the popup plus one flag now, so I'll call ShowPopup(popup, false). I still need to check what that second parameter means and whether the popup still becomes ActivePopup at once. If it is only queued, the GetComponent call and the localCloseButton wiring would act on the wrong popup or on null. A test should open the unlock popup, confirm that the close button is wired, and check the overlay and the HUD.

The room state enum stops at UNLOCKED. I'll add INITIAL and LOCKED after it, not before it, so the existing values keep their ordinals in case anything stores them as integers. Nothing in this class sets them. I'll add a comment saying so, so that nobody expects this manager to produce them. I still have to check that switches over the state elsewhere handle the two new values.